Many CashServer source files carry using directives for namespaces they no longer reference, such as Properties, Services.Common, Telemetry performance counters and Syncing.EntityContexts. The dead imports clutter headers, hide real dependencies and produce IDE warnings. The code should be cleaned of them with no change in behaviour.

This file imports Brarovo.CashServer.Properties, Brarovo.CashServer.Services.Common, Brarovo.Telemetry.Common.PerformanceCounters and Brarovo.Common.Syncing.EntityContexts, but nothing in its body seems to use a type from them. I plan to delete just those four directives and leave the other imports alone, including log4net, Microsoft.Extensions.Logging and the localization resources. A whole-solution cleanup would sweep in unrelated formatting noise. I won't add aliases here either, because dropping these namespaces should create no new name clashes.

I still need to check that no extension method or attribute is resolved only through one of these namespaces, since that kind of dependency is easy to miss. In sibling files, a name such as ChequeTask or BillTask can be ambiguous among the imported namespaces, and explicit aliases settle it there. The test is simply that the solution compiles cleanly and the existing test suite passes without changes.